In the camera preview setup, the list of available preview stream properties sits in a local called `res2`. The name says nothing about what it holds and makes the resolution-filtering query harder to follow. Give it a descriptive name that makes clear it holds the preview stream properties. Behaviour must stay exactly the same.

Right now, after StartPreviewAsync, the code calls mcPreview.VideoDeviceController.GetAvailableMediaStreamProperties(MediaStreamType.VideoPreview). It stores the result in `res2` and queries it with LINQ. The query keeps NV12 entries whose width-to-height ratio equals 4/3, sorts them by width descending, and wraps each one in a VideoEncodingPropertiesItem. `res2` sounds like a second result of something, which it isn't. I'll call it `listPreviewProperties` so it states that it is a list and that it comes from the preview stream. This fits the clearer names going in elsewhere, such as `uiRow` and `uiColumn` in the library loops.

This is a rename of a local only. The declared type IReadOnlyList<IMediaEncodingProperties>, the where and orderby clauses, and the projection all stay the same. I still need to check that no later line in the method refers to `res2`. The compiler will flag any I miss. No new test is needed, but the preview resolution list should come out exactly as it does now.